The trigger that shows a generic on-screen message still routes everything through the old character plumbing. It gets the message from a PlayerStatistics component on Character.localCharacter, hangs its sounds off that character's audio scene player, and reads and restores the player's position through LevelSerializer.PlayerController(). The message should appear through the UI's own generic on-screen message display. The message and teleport sounds should play at the local player, and the teleport-out should capture and restore the local player's transform. The trigger then keeps working with the current player and UI setup instead of relying on the old character objects.

Right now, when the player enters, the trigger may call WeatherManager.Thunderous() once the totem has reached Water. It then looks up PlayerStatistics on Character.localCharacter and returns if there is none. If a message sound is configured, it turns that sound's volume back up to 1 when it is below 0.1 and adds a TriggerableAudio to Character.localCharacter.audioScenePlayer. After that it calls ShowMessage(text). When teleportOut is set, it records position, rotation and CharacterController velocity from LevelSerializer.PlayerController(). In the update path it later plays the teleport sound the same way and writes the recorded position and rotation back. The problem is that every one of these paths goes through the old character and serializer objects.

I'll take the message display from UIManager.Instance._genericOnScreenMessage and call Show(text) on it. I keep the existing null check so a missing display still aborts quietly. For sounds, I add the TriggerableAudio to Player.Local.gameObject. TriggerableAudio.Play plays at its own transform, so the sound comes from where the player is. The three position, rotation and controller reads, plus the restore, all move to Player.Local. This stays consistent with the sound source and avoids mixing two notions of "the player." Renaming the local variable ps would be cleaner, but it isn't necessary.

Edge cases need a look. Player.Local could be null at trigger time, and nothing guards against that. Each trigger still adds a new TriggerableAudio component that is never removed, which matches today's behaviour. A test should enter the trigger and check three things: the generic message shows the text, the sound plays at the player, and with teleportOut the player returns to the entry position and rotation after teleportTime.